On Android, the location authorization status getter reports Unauthorized whenever the permission isn't granted and no rationale is shown. That covers never-asked permissions too, so callers can't tell they should prompt. It should report Undetermined there instead, so the app knows it can still ask.

The getter checks whether the location permission is granted. If it isn't, it calls ShouldShowRequestPermissionRationale on the current activity. That flag is only true after the user has declined once, so "not granted" with the rationale flag set becomes Denied. Every other not-granted case becomes Unauthorized. Both a never-asked permission and a "don't ask again" refusal end up in that branch. Unauthorized reads as a final refusal, and shared code probably uses it to decide not to prompt, which leaves a fresh install stuck. Undetermined matches the usual cross-platform meaning of "not asked yet."

I'm remapping that fallback branch to Undetermined rather than adding new state tracking. The price is that "don't ask again" also reads as Undetermined, and the comment should say so. OnPermissionsGranted still completes a refusal with Denied, so only its comment changes. Other platform implementations and any callers that branch on Unauthorized probably need a look. A test should confirm that not granted without rationale yields Undetermined, not granted with rationale yields Denied, and granted yields Authorized.